Several parts of the stock take screen misbehave when the application runs under Mono. Typing a number into the New Total (colQtyReview) cell of a review grid is not accepted as it is on .NET. Ticking or unticking products in the list preview grid does not save what the user chose. Cancelling or finishing a stock take can fail while the tab is being closed. The tree's context menu is also not cleared when it should be. These screens should behave under Mono as they do on .NET, so counts and product selections are saved correctly.

Today the colQtyReview branch of the cell validation accepts an entry if IsNumeric passes or if e.FormattedValue = "" holds. On .NET the formatted value is the typed text, so the string comparison is harmless. Under Mono the grid passes the parsed number instead. The late-bound comparison of a number with "" then probably tries to turn "" into a number and fails, so a valid count cannot get past validation. Wrapping the value in CStr before comparing keeps both runtimes happy: text stays text, and a number becomes its text, which is never empty. The same check exists in the review locations grid, so I make the same fix there.

The preview grid's tick column is bound to 1 and 0. Mono's check box cell treats the bound 1 as neither ticked nor unticked. Its edit starts unticked, a click always ticks, and leaving the cell stores 0, so ticking a product can never stick. I could rebind the column to Booleans, but that touches the data layer that .NET already handles correctly. Instead, in CellBeginEdit, and only when Type.GetType("Mono.Runtime") is present, I seed EditingCellFormattedValue from Value <> 0 and set EditingCellValueChanged. The edit then starts from the bound value, as .NET starts it. The TryCast guard means other columns are untouched. The assign-users grid on the new stock take form has the same problem, so it gets the same handler.

The cancel and finish handlers remove the tab first and then select the headers tab. Mono fails when the selected tab is removed while a button on it still has focus, and here the clicked button is exactly that. Selecting the headers first, by index or by tabStockTakeHeaders, and then removing the tab avoids this. It should make no difference on .NET. The same ordering applies to TabSN here, to tabReview, and to TabReviewLocations in their handlers.

In the tree's menu handler, the fallback branch sets ContextMenu to Nothing. The menu is probably assigned through ContextMenuStrip elsewhere, so clearing ContextMenu leaves the old strip attached. That branch should clear ContextMenuStrip instead. I should confirm where the strip is assigned.

Tests should mimic real input. One test types a count into a review grid's New Total cell through the editing control, checks that EndEdit succeeds, and checks that the adjustment is recalculated. Another ticks and unticks rows in the preview by giving the grid focus, making the tick cell current and raising the content click. It then presses the close button with focus on it and asserts the saved product count for the list. That also exercises removing the tab while a button has focus.